Several main-menu flows in the example host do not behave like the real game. Hovering over level objects shows no game cursor, because the cursor images the game expects are missing. After a damaged save is removed and it was the only player, pressing OK on the message leaves the player with no way to create a new one. Picking Standard or Collection in the game-mode panel should close the panel and go straight to the map.

The scene setup registers the three scenes but provides no cursor resources. The game probably loads its cursors from Resources by the names of the CURSOR_TYPE values, so in the host every lookup fails and Cursor.current never changes. I will register one blank 32×32 Texture2D per enum value, named after the value, so the names line up. That way a test can check that hovering the tree gives "HIT_CURSOR", and that with isSystemCursor set the cursor stays null. The debug Show output should also print the current cursor name, or "system" when it is null. The textures only need the right names, not real pixels. Whether the loader wants Texture2D and exactly those names still needs a look.

On the message panel, OK only calls message.Close. The create panel exists, and control has activateCreatePanelIfNeeded, so I will pass it as a second action. Button probably takes several callbacks already, but I need to check that. The test is the damaged-save case: after OK, Canvas/CreatePanel must be active. The Standart and Collection buttons call the menu's move methods directly and leave GameModePanel open. The test used to press Select_button and then Play again as a workaround. I will run mode.Close before each move method, so the panel closes first and then the map loads. The test should press Standart_button once and land on Scenes.Map at level 1.